The ribbon and status-button icons registered in this module still point at pack resource paths inside the CADApplication assembly, but the icon files now ship in the ScientificComputing assembly. Every registration that names the old assembly should resolve to the same icon under ScientificComputing. That covers the loaded-status buttons, the shared icon folder, and the import icons that use one path for both themes. If this is not fixed, those buttons show broken or missing images in both light and dark themes. The keys, the file names and the per-theme behaviour must stay the same.

Right now this method registers icons by calling ThemeControl.AddToIconDictionaries with a key, a light-theme path and a dark-theme path. Some calls pass literal pack paths like "/CADApplication;component/Icons/loaded_status_button/unloaded.ico". Most go through ThemeControl.GetIconPath, which joins a local iconFolder string, currently "/CADApplication;component/Icons/", with a relative file name. Either way, the assembly part of the pack path is hard-coded as CADApplication. A pack path of that form resolves the resource inside the named assembly, so once the .ico files live in ScientificComputing, every one of these lookups points at the wrong place.

The smallest correct fix is to swap the assembly segment from CADApplication to ScientificComputing. I do that in the iconFolder string and in each literal path. Changing iconFolder covers every GetIconPath call at once. The literals have to be edited one by one: the four LoadedStatusButton keys, plus Import3VG, ImportReutech and ImportTexturedGeometry, which pass the same absolute path for both themes. I thought about routing those literals through GetIconPath, or building the prefix from the executing assembly's name. Either would drift from the existing code, which deliberately keeps the same path for both themes on those three keys and says so in comments. The other modules making the same move also use literal strings, so keeping one hard-coded prefix per module stays consistent.

I need to keep the edit narrow. The relative parts of each path stay as they are, including capitalisation such as import_3VG.ico and import_Reutech.ico. The four status-button keys keep their empty dark-theme argument. The ThemeControl code treats an empty dark path as "reuse the default icon", so those still fall back to the light icon. Import3VG, ImportReutech and ImportTexturedGeometry must still get identical light and dark paths, so they don't change when the theme switches. The comments that mention the assembly name should now say ScientificComputing so they match the code.

There is a subtle overlap. The LoadedStatusButton keys are also registered inside ThemeControl's own initialisation, and that code is moving to ScientificComputing at the same time. Both registrations have to agree. Otherwise, whichever one runs last decides the path, and a stale one could bring the broken icon back. I still need to check how AddToIconDictionaries handles a key that is already present.

Other code has to move with this. The GetContextIndependentIconPath overrides on entity types such as the pile, polygon and pwp point set return CADApplication paths and need the same prefix change. The DesignStandards gamma and F-letter icons and the RFCApplication entries in ThemeControl are being repointed too. Any XAML or other code that builds "/CADApplication;component/Icons" strings directly probably needs the same treatment, so I should search the whole solution for that prefix. The .ico files also have to be included as Resource items in the ScientificComputing project, or the new paths will fail just like the old ones.

A useful test walks the light and dark icon dictionaries after this registration runs. It would resolve every non-empty path as a pack URI and check that each returns a stream, and that no value still contains "CADApplication". It should also check that the four LoadedStatusButton keys have an empty dark entry, or fall back to the light path if that is how lookup behaves. Finally, it should check that Import3VG, ImportReutech and ImportTexturedGeometry return identical light and dark paths.